The event classes clutter their parameter access with casts that appear to add nothing: values are cast to long before bit operations, enums go through int or uint on the way in and out, and array sizes are cast to int. Clean this up so encoding reads plainly and the encoded bytes for every event, such as window placement, stay exactly the same.

Right now the window-placement encoder casts each of X, Y, Width and Height to long, then takes the low byte with a 0xFF mask and the high byte with a shift of 8. The other event classes do similar things: (eventBanks)(int)Params[...], (long)(int)value.Bank, (PartyCharacter)(uint)Params[...], and new byte[(int)Size]. The setters already store longs into Params for most values, and the getters read it back with casts. That suggests Params values are probably long already, which I still need to confirm. If so, the extra casts are noise. The int and uint hops also suggest a width that isn't really there. I'll drop them everywhere in one sweep rather than keep each file's own style.

The arithmetic doesn't change. Masking and shifting a long and then casting to byte gives the same two bytes as before, including the truncation above 16 bits. A test should encode a window with known X, Y, Width and Height values above 255. It should check that bytes 2 through 9 hold each value's low byte followed by its high byte, and that byte 1 still holds IdWindow.